A `waitForParameter` with an ordered comparison on a value that is not a number should answer ERR, but today the error is overwritten by the comparison's result in the same frame. Scripts then see success for a check that never ran. Command failures should reach the client.

In the `WaitForParameterToEqualValue` branch, `ObtainCurrentParameterValue` can respond with an error when the path is missing or the value is not a number. The comparison then runs anyway, and because the last `RespondWith` wins, the error is replaced. My fix is to check after obtaining the value whether `mSuspendReason` is still `WaitForParameterToEqualValue`. If it is not, the error stands and I return Running without comparing. I prefer this to reordering the responses, because a failed lookup should never be compared at all.

The script side needs a look too. Each dispatch should begin with `onTimeout` cleared, so a deferred reply only gets its own timeout callback and not one left over from an earlier command. The reply sent after `SwitchToPrev` in that path also needs checking. The test renames `UnknownCommandAnswersErr` and pins down that `waitForParameter ~Toasts.name 5 <` gives "ERR|OK". I also add a check that `mei 5000 5000` answers "null object|OK", so a lookup that finds nothing is reported.